SG3D.Create hands back a null errors list on success and on truncated YCOO or XCOO, and a list only when VE3D is missing. Callers must null-check before touching errors. It should always return a usable list, like SG2D.Create, DSID and DSPM.

Right now Create starts with errors set to null. Only the catch around the VE3D read replaces it, with a fresh list holding one MissingSubfield for SG3D/VE3D. So a clean read gives null errors, and so does a failed YCOO or XCOO read. The doc comment says as much. Callers that merge or count errors need a null guard for this one method. The newer readers, SG2D.Create, DSID and DSPM, all create the list up front and add to it.

I'll match them: start with an empty list and have the VE3D catch add its entry rather than replace the list. The doc comment changes too, promising a non-null list that names VE3D when only the sounding is missing. That keeps the returned SG3D and the null-on-failure contract the same. I also drop the explicit System.Collections.Generic using, so I need to confirm List<Error> still resolves for this file. Callers that null-check can probably be simplified later. A test should pin down three cases. A full read gives an empty list, not null. A truncated sounding gives a null SG3D with exactly one MissingSubfield for Field SG3D and Subfield VE3D. A truncated YCOO or XCOO gives a null SG3D with a non-null errors list.